In the battle shop, picking a move slot that has already been bought out breaks the purchase flow, because a sold-out slot has no price to look up. Choosing it should instead fall through to the normal sold-out handling, so the shop keeps working after a move has been bought.

In the buy/sell branch (menu 2 or 12), the non-12 path prices the selection from ItemLinup. Slots below 4 are items priced through ItemNedan. Higher slots are moves priced at wazaData[ItemLinup[selectKekka], 1] * 20. A sold-out move slot holds -1 in ItemLinup, so that lookup indexes the array with -1 and throws before the sold-out check just below it can run.

I am guarding the move lookup so it only runs when the slot is not -1. Because that leaves a path where nedan is never assigned, I am initialising it to 0, which C#'s definite-assignment rule needs anyway. A sold-out move then reaches the existing sold-out check with a harmless price. I keep that check where it is rather than moving it ahead of the pricing, so the flow stays the same. Item slots get no guard, though they probably hold -1 when sold out too, and that still needs a look. A test should pin down that selecting a sold-out move slot raises no exception and goes to the sold-out path, and that a stocked move still costs its wazaData column-1 value times 20.